Tests that need Lua's print output today have to swap out Console.Out and restore it by hand, and that boilerplate is repeated in several test classes. The test harness should offer the whole log as text, Lua prints included. Separately, static state in the SDK stub assembly should be reset between tests.

Right now Game's constructor resets state by snapshotting the static fields of every type in Main's assembly, then restoring them through RestoreStatics. AppsFlyer lives in a separate assembly, so its statics are not covered, and I special-case it by calling AppsFlyer.Calls.Clear(). That breaks down as soon as more SDK stubs keep static state, such as AndroidJavaObject.Calls, which the new UI/SDK tests read. I will add AppsFlyer's assembly to the snapshot loop and drop the hand-written clear. One thing to check: every type in that assembly then has its class constructor run. The existing ContainsGenericParameters skip should still apply.

For the log, EngineHost.Log already collects lines, and the test changes rely on it including Lua's print, with prints showing up under a "[Log] " prefix. I'll expose a LogText property that joins those lines with "\n". NetworkTests and LuaTests can then drop their Console redirection. A test should confirm that consecutive prints come out in order with the prefix.